Some SQLite commands bind parameters under names whose capitalisation differs from the placeholders in their SQL text, for example the exploration insert's star ID and the faction rename's old name. Every bound name should match its placeholder exactly, so values reliably land in the intended columns.

Across the data-access modules, the SQL strings mix placeholder spellings like @ColDate, @ColID and @ColName2 with @colX forms. The AddWithValue calls do not always follow that spelling. In this file, the exploration command binds @colStarID and the faction update binds @colName2 for OldName. The matching placeholders in the command text are probably capitalised as @ColStarID and @ColName2. Whether the provider forgives a case mismatch or not, relying on that is fragile. A mismatch could leave a placeholder unbound, so a NULL gets written or the WHERE clause matches nothing.

I could rewrite the SQL strings to use lowercase throughout, but changing query text is riskier than renaming the bound parameter. So I rename each bound parameter to match the placeholder its statement actually uses. In some other files that means lowercasing instead. Any remaining commands still need a look for the same drift. A test should insert an exploration row and check that StarID is stored. It should also rename a faction and confirm that the row keyed by the old name is updated.